Three world-map test classes (WorldConditionsTests, DailyChallengeRuleTests, SettlementEndRuleTests) each copy the same setup and teardown. Each sets the tutorial phase to WorldEnd and snapshots the world and meta states. Afterwards each restores the snapshots and the phase and reloads the world map. The copies drift apart. This should be shared, reusable test support, so that a new test class cannot get it subtly wrong.

Today each of these test classes keeps its own fields: the previous TutorialPhase and the JSON strings of World.State and MetaStateService.State. In Dispose it sets the two services' "state" fields back, resets the phase, and returns to the world map. The copies already differ. SettlementEndRuleTests calls its own ToTheWorldMap at the end, while the other two call MainController.Instance.LoadWorldMap().Forget() and Host.Program.Settle(). The world helper already offers IDisposable helpers built on an Undo class, such as Swap and OwnSealedBiome, so the same pattern fits here. KeptStates records the phase, resets to WorldEnd, serializes both states, and returns an Undo that restores them and reloads the map.

Order matters. The phase has to be reset before the snapshot, as it is now, so the snapshot holds the WorldEnd state. In DailyChallengeRuleTests, the day swap is disposed before kept, reversing the setup order. SettlementEndRuleTests still needs its own return to the world map first when a game is running. Adding the helper means adding the UniTask using for Forget, and the test files can drop their now-unused usings. The suites should still pass, and state should not leak between them.